The buy-coin dialog sets its icon, its size and its labels through unclear accessors such as String_0, Int32_0 and Int32_1. Nobody reading it can tell which one is the sprite name, the width, the height or the label text. The same opaque names run through the other UI scripts in the project. We want this dialog to use the widgets' readable properties so the code says what it does. Behaviour must stay exactly the same, for both the cash and the diamond paths.

In UIBuyCoinDialog, the method that fills the "not enough" panel picks a selectedIndex. It then assigns either cashIcons[selectedIndex] or diamondIcons[selectedIndex] to enoughIconSprite through String_0. It reads the sprite data with GetAtlasSprite() and copies its width and height into Int32_0 and Int32_1. Last, it writes the pack count, the price text and the "You need more CASH" or "You need more DIAMOND" title into the labels' String_0. The logic is fine. What is wrong is the names: String_0 stands for the sprite name on one widget and the label text on another.

I map each accessor to its readable property. String_0 becomes spriteName on the sprite and text on the labels, and Int32_0 and Int32_1 become width and height. The other UI scripts get the same mapping: UIBuyCoins, UISevenDayBouns and GameInUIControl. Those also use Color_0 for color, Single_2 for alpha and RealTime.Single_1 for deltaTime. I rename at the call sites and keep no aliases, so only one name remains for each property. The order of calls stays as it is. The sprite name must be set before GetAtlasSprite() is called, because the width and height depend on the sprite just picked.

Other scripts that still use the old accessors probably need the same pass. I will grep for String_0, Int32_ and Single_ across the project. A test, or a manual check, should open the dialog for both the cash and the diamond currency. It should confirm the icon matches the selected pack at the atlas sprite's native size, and that the count, price and title labels show the same strings as before.